Several local names in the electrode measurement form say something different from what they hold, and that makes the selection and setup code hard to read and easy to get wrong. The handlers for selecting points with over-limit and within-limit deviation keep the over-limit flag in a variable named as if it meant "work plan". A loop bound over grid rows is named as if it were an index. The directory picked in the CAD path dialog is stored in a variable called the "old name". The axis-alignment threshold is named as if it were a vector. Rename these so each name matches its meaning, and drop a redundant cast on the report button. Behaviour must stay exactly the same.

The two menu handlers, CtrlTSMI_SelectDevOver_Click and CtrlTSMI_SelectNotDevOver_Click, walk the grid rows. For each row they look up the element through cWorkSpace.FindEleBase and call GetGeoDevDeg, which fills a bool by ref. That bool is the result of a deviation check, and the handlers select or clear points based on it. Yet the variable is called bIsWorkPlan, and a comment calls a point without an element "not a work plan". A reader would think the handlers filter on some planning state. I'll rename it to bIsDevOver, matching the handler names, and change the comments to say "over the limit" and "over-limit deviation". The double FindEleBase call and the missing wait cursor in the inverse handler stay as they are. This is a naming pass, and the existing comments already note both.

The grid helpers that select all, invert, sync to the point list and recolour rows each store dTargetGrid.Rows.Count in nIndex and then loop from 0 to below it. The value is a count, not an index. nCounts is already used with the same meaning in the axis-alignment routine further down, so I'll use that name in all four places. The bounds stay the same, so the loops still run over exactly Rows.Count rows. The note that the point list must have at least as many entries as the grid has rows still applies.

In CtrlBtn_SelectCADPath_Click, ShowDialogToSelectDirectory writes the chosen path into a local called sOldName, and that local is then compared against sOldPath, which comes from cConfig.sCadPath. Calling the new path the "old name" nearly inverts the logic for anyone reading it. sNewPath is the honest name. The comparison still uses "!=" and the save-then-reload order is unchanged. On Cancel the dialog returns the current path, so the two are equal and nothing is written, as before.

In the routine that takes theoretical extremes from axis-aligned probe points, dGetVector holds 0.998. That is a limit on one component of the normal, compared with ">" for the plus direction and "<" against its negation for the minus direction. I'll call it dAxisLimit. I'll leave the duplicated "!bIsGetPlusX" style guards in each condition alone. They are redundant but harmless, and removing them is a separate cleanup.

In the key handler, CtrlBtn_Report is cast to Button before PerformClick. The field is probably already a Button, since the cast only makes sense if PerformClick is reachable on it, but I should confirm its declared type in the designer file before I drop the cast. If the type is a custom control derived from Button, removing the cast could change which PerformClick gets called. Related forms get the same treatment in the same spirit: bFoundTop, nAboveCount and nSideCount in the top-point check, sPs for the serial number, dZeroLimit for the zero-vector threshold, and removing redundant ToString calls on Text.

Nothing here should change behaviour, so tests have little new ground to cover, but a few checks are worth keeping. Selecting over-limit points must select exactly the rows where GetGeoDevDeg reports true, and the inverse handler must clear exactly those rows. Rows whose point has no element must be treated as not over the limit in both handlers. Cancelling the CAD path dialog must not write the config. Ctrl+P must still trigger the report.